Recording a recharge transaction fails when no cash operator or no PDV code is set. A null operator ends up as an empty value in the built parameters, and a null PDV code throws outright. Transactions should still be saved in that case, with a database null for the operator and an empty quoted PDV code.

The business methods that build the `parametrosTransacao` list copy `codOperadorCaixa` straight into the `id_operador_caixa` parameter, and they call `codPdv.Trim()` for `cod_pdv`. The parameter values are probably spliced into the SQL text. A null operator therefore produces an empty slot instead of a null. A null PDV code throws a NullReferenceException before anything is saved. This probably shows up now because the screens build their own transactions, purchase number and all, and some of them never set an operator or PDV.

The smallest fix is to guard at the point each parameter is built, not to require the callers to fill both fields. For `id_operador_caixa` I fall back to the literal "Null" at both places it is set. For `cod_pdv` I treat null as an empty string inside the quotes. Tests should cover a null operator, a null PDV, and a normal padded PDV, which must still be trimmed and quoted.